On the received-cheques list, every action on the selected row (edit, delete, undo last move, send to bank for collection, pass, hand to a customer, and the other status changes) fails to act on the cheque the user picked. It finds nothing, or reports an error, because the row's id is not read correctly. Every action should work on the selected cheque, and after a change that cheque's row should refresh or drop from the list. Without this, users cannot manage received cheques from this screen at all. It should also work when the screen is opened from its menu entry.

Each handler in this view starts the same way. It checks that the grid has a current row, then reads the cheque's key with ucgrid.GetCurrentCode("DaryaftPardakht_ID").ToInt(). That number is then passed to bargehDaryaftBLL.GetByID, chekBll.GetChekStatusDaryafti, bargehBll.UpdateVaziatCheck and RefreshWithIds. It is also set as frm.CodeDaryaftPardakht on frmDarJaryanVosool, and as daryaftPardakht_ID on frmPasChek and frmKharjChekBeMoshtari. So one wrong column name breaks every action together.

The rows bound to ucgrid carry the cheque's own key as ID, which is DaryaftPardakht.ID. The lookup by "DaryaftPardakht_ID" most likely finds no such cell. ToInt probably turns that into 0, so the status checks, reloads and updates all run against a record that does not exist. The same mismatch appears in the delete path, where lstCheks is filtered on dk.DaryaftPardakht_ID. The comment there notes that a miss makes FirstOrDefault return null, and List.Remove(null) then leaves the list unchanged. So even a successful delete would leave the row on screen. The sibling partial file has a related problem: it reads DaryaftPardakht.FN.Code rather than FN.ID, and Code is not the key GetByID expects.

I could try to make the grid expose a DaryaftPardakht_ID column instead, but that means changing the row model or the query behind the list, and other code may already rely on that shape. The smaller and more consistent fix is to read "ID" wherever this file reads the current row's key, and to compare dk.ID in the lstCheks removal. The other partial file should read FN.ID in the same way, so both halves of the view use one key. Its header comment should say the row's ID rather than Code. This file, like that one, also needs a using for ALSARIA.Treasury.ChequePardakhti. It probably refers to a type from that namespace, and I still need to check which one.

The handlers themselves stay as they are. Each one validates the target status through the BLL, reloads the record, checks the stored Dom_ID_VaziatChek, shows the dialog, and writes the new status only on OK. The guard on CurrentRow() == null still returns early, and each context is still opened only around the database step, so no connection is held while a modal dialog is open. After an action, the handler calls GetCurrentCode again instead of reusing a local. I have to trust that the current row has not moved while the dialog was open, as before. Switching the key does not change that.

Other parts need a look. frmDarJaryanVosool is the dialog for putting a cheque into collection. It writes a GardesheChek row with DaryaftPardakht_ID = CodeDaryaftPardakht, so it has to receive the real ID. frmPasChek later reads that row's bank. I should also search the remaining handlers, the context menu and the keyboard shortcuts for any other reads of "DaryaftPardakht_ID" from this grid, and confirm that RefreshWithIds matches rows by the same ID.

A test should save a received cheque through BargehDaryaftBll and move it into DarJaryanVosol through GardesheChekBll and UpdateVaziatCheck. It should then open the list through its Places row with LoadFormWithAssembly, select that row, answer the confirmation with Yes, and undo the last move. It should assert that the handler acted on the saved cheque's ID, so the status goes back and the gardesh row is gone, and that the list refreshed. That pins the key read from the grid to DaryaftPardakht.ID, not to a missing column that silently gives 0.